The mock Harmony platform has no account that can reach the activity set-up's speaker selector page. No mock user owns a hub that groups speakers or has Sonos speakers on its network. As a result, a "listen to Sonos" activity on the mock never shows that page, and nothing exercises it. I want a mock account with a Harmony Hub in hub mode that can group Sonos speakers and has two such speakers set up on its network. Setting up a Sonos activity for that account should then lead to the speaker selector, where both speakers can be picked.

Today AddActivityAccounts builds only the inputuser account. That is a Harmony 300 with an infrared-switched television, added so that the active input page has an account that reaches it. The speaker selector page has no such account. No mock user has the product capability that lets a hub group speakers, and no mock device is a Sonos speaker. The AddActivitySpeakerSelectorView therefore never appears in the mock flow.

I'll add a second account in the same method, sonosuser, with id 621. It uses the Hub model and HubSkinId, and I switch its first remote to Web.Remote.RemoteMode.HubMode. Its ProductCapabilities get "SONOS_GROUP_SPEAKERS". Its ManagedActivities start as an empty collection so the activity list has something to read. The two speakers get named user device ids, KITCHENSPEAKER_USERDEVICE_ID and LIVINGROOMSPEAKER_USERDEVICE_ID, next to INFRAREDTV_USERDEVICE_ID, so tests can refer to them.

A small Speaker helper builds each device: Sonos PLAY:1, in Setup state, on IP control transport. It gets the ControlsSonos capability at priority 0 and audio grouping at priority 1. The platform contract's DeviceCapabilityType has no audio-grouping value. I go through the web's enum by number, the same way the infrared input type is cast for the television. I'd rather do that than widen the contract just for the mock. The doc comment on AddActivityAccounts needs to name the new account too.

Other code has to change as well. The speaker selector view currently calls Setup in its constructor, probably before the view manager has given it a view model. So the ViewModel branch, which wires the user control's model, would be skipped. I'll move Setup into an Initialize override. There it can also hook GuidedControl.OperationComplete to the view model's handler. The user control's grouping notification link also needs a click handler that forwards to its model.

The test should start a ListenToSonos activity as sonosuser and go past the device selector to AddActivitySpeakerSelectorView. It should pin down these things:
- the grid lists exactly "Sonos Kitchen" then "Sonos Living Room";
- with nothing picked, Next is disabled and the missing-speaker condition text shows;
- after checking both speakers and pressing Next, the activity store holds both names under the current speaker capability;
- no errors are reported on the screen.